The dialog test helper `Answer` hangs when a scripted step opens another modal window. For example, clicking OK on an InputBox with bad input pops up an error message box that nothing ever closes. Tests need to answer nested dialogs in order and collect each message text.

Right now the Tick handler in `Answer` finds the topmost visible modal form, stops the timer and records the Label1 text if it is `FrmMsgBox`. It then runs the next step synchronously and restarts the timer. If that step clicks a button that opens another modal dialog, the step blocks inside the tick while the timer is stopped. No later tick ever reaches the new window, so the test hangs. The validation tests need exactly this chain: the InputBox refuses empty or malformed input with a message box and stays open, and each error must be dismissed before the next value is typed.

I will dequeue the step and post it with `top.BeginInvoke`, so the tick returns and the timer keeps running while the step's nested modal loop is active. Because the blocked form stays modal and visible, later ticks could pick it again. A `handled` set guards against that: a form is skipped while its step is pending and becomes eligible again once the step finishes. That lets the same InputBox take several steps in turn. A test should check that the error texts come back in order and that the final value is accepted.